Auto property rules cannot use the translation expression. `<<TRANSLATE(text)>>` only works when code builds the translation parser by hand. The expression parser settings have no place to turn it on or to give the translation service and storage, so in a rule it is never expanded. Administrators should be able to enable translation in the auto properties configuration, give the service and storage settings and the target language, and have rules translate text on save. If those settings are wrong, translation should be skipped with a warning and the other parsers should keep working.

Right now the test builds a TranslateParser itself from a VaultTranslator wrapping an MSTranslator, with "en" and "de" hard-coded. It passes that parser straight into doc.Parse. This proves the parser works, but not that a configured module ever uses it. AutoPropertiesParsers sets up the text transform, regex and user parsers from ParsersConfig and has no translation entry, so a real rule containing TRANSLATE never reaches a translator. The ParsersConfig needs a Translate property holding the existing TranslateParserConfig, and AutoPropertiesParsers needs to add the parser when the module and that config are enabled. The source language comes from PrimaryVaultLanguage(vault) and the target from VaultLanguage.

Building the translator from service and storage settings can throw. I'll catch that inside the add step and log a warning. Letting it propagate would keep every other parser from being used because of one bad translation setting. Checking the settings by hand first would duplicate whatever the framework factory already checks. When Translate is null or disabled, nothing should be added at all.

The test should go through the module rather than a hand-made parser. I'll put a Summary rule with the TRANSLATE expression in the module config, and fill Translate with a Microsoft Translator service pointing at the local listener and a None storage. I'll call OnConfigUpdate the way a configuration save does, probably so anything that depends on the saved config gets prepared. Then ExecuteRules should write "Hallo: Invoice from ACME" into the property, and the listener should have seen a request from en to de. The existing checks on the parsers the module builds still hold: a failed translation returns the argument, and a blank argument returns nothing without calling the service. Last, setting Storage to null should leave TranslateParser out of AfterExpansionParsers rather than throw. This assumes the config's Enabled flag defaults to on, which I still need to confirm.